When the bankinfos.ini configuration file is missing, two UnionPay flows only write the error into that same ini file under "returnmsg" and return. The caller's callback never fires, so it waits without a final status. Both flows should report the "无接口配置文件bankinfos.ini!" message through the callback as a failure. Separately, the bank 284 pay request sends the merchant key in the request body. The key should still count toward the MD5 sign but should no longer be transmitted.

In both the polling flow and the flow that parses Memo, the missing-ini branch sets msg and calls BankIniFileHelper.SetLocalSysParam to record it under info/returnmsg. The path it writes to is the very bankinfos.ini it just found missing. Then it returns without touching callBackAction. So the caller never hears that the operation ended. Writing the message to the absent file also does not reach whoever started the call. I'll replace that write with callBackAction(2, msg) in both places and keep the early return. I'm going with code 2 as the failure code. I should check that callers treat 2 as failure and do not wait for some other code. I'll also correct the comment on the first branch.

In the 284 pay request, the key is added to the dictionary before MD5Util.createSign so that it counts toward the sign. The request string builder then appends it as "&key=". I'll keep the dictionary entry so the sign is computed exactly as before, and drop only the body parameter. This assumes the bank side rebuilds the sign from its own copy of the key. That is probably the case, but I should confirm it against the interface spec. notify_url and the other fields stay as they are. I'll update the comment there so it says the key is signed but not sent.

For tests, running either flow without the ini file should call the callback exactly once, with code 2 and that message. The 284 request body should contain no key parameter, and its sign should match one computed over the same fields plus the key.